Configuration problems that should only prevent a configuration from being activated, such as duplicate Modbus data entity names, are reported at the plain Error level. They should be reported at the level reserved for activation-blocking problems, so that users can tell them apart from other errors.

In ModbusDataEntity.ValidateNode, the Name check uses a UniqueValidator. It compares this entity against the other entities of its ProcessingBlock, and only active entities take part. Today that check reports ValidationResultLevel.Error. The same kind of check appears across the configuration model at Error level: server, processing block, static and DMS entity name uniqueness, plus host, port and pole gap group checks. ValidationResultLevel.ActivationError already exists for problems that should block activation. A name clash in this list is exactly that kind of problem, so it belongs at that level.

The change itself is small. I switch only the severity argument and keep the message id ModbusEntityNameNotUnique, the Name category, the candidate set and the IsActive filter as they are. Other files get the same switch, and any remaining Error-level checks of this kind should probably be swept too. I still need to check how consumers treat ActivationError compared with Error, for example whether saving is still allowed. A test should pin that two active entities with the same name in one block produce ModbusEntityNameNotUnique at ActivationError, and that a clash with an inactive entity produces nothing.